The REPLACE helper builds its SQL call with the arguments in the wrong order, so the search text is treated as the string being searched. Separately, copying a select that has no WHERE condition crashes. Both should produce a correct query.

The REPLACE factory currently passes oldValue, then source, then newValue to the SqlFunction. SQL's REPLACE expects the string to search first, then the text to find, then its replacement. So every generated call looks for the source expression inside the old-value literal, and the replacement silently does nothing or gives wrong output. The fix is to reorder the arguments to source, oldValue, newValue. The null checks before it stay as they are.

The select-copying method reads source.Where.Items directly, so a select whose Where is null throws during the copy. I want to fall back to Math() when Where is null. That name is unclear, but I expect it to give an empty condition, so the copy gets no WHERE items. Having is read the same way and still needs a look. Tests should check that Replace renders as REPLACE(source, old, new), and that copying a select with a null Where succeeds with no WHERE items.